In RobotVoice, the AudioLowPassLogic component is held in a local called `gate`, and its comment calls it "the gate". No gating takes place, so the name misleads readers about what the component does. Rename the local and reword the comment so they match the component. Behaviour stays the same.

RobotVoice adds an AudioLowPassLogic component to the voice GameObject. It stores the component in a local named `gate` and sets ForceStart and AlwaysActive to true, HasCustomVolume to true, and CustomVolume to 0.85f. It then sets the attached AudioLowPassFilter's cutoffFrequency to 22000f, and the nearby comment says this means the filter is effectively off. Nothing here opens or closes the audio, so "gate" is a misleading label. Someone reading it may look for muting or thresholding logic that does not exist.

I'm naming the local `lowPass` after the component type and rewriting the comment to match. I'm not changing any property values or the cutoff line, so audio output is the same. The local lives only inside this method. I should still search for any other place that uses "gate" for this component, such as other comments or docs. No test is needed beyond confirming the build compiles.